The member coupon type enum and the promotion type enum have been reworked elsewhere. The coupon scope members now carry English identifiers, and the Yazuo deposit promotion type is gone. The shopping cart coupon and promotion logic still refers to the old members, so it no longer builds. It needs to follow the new definitions while computing coupon-eligible amounts and negotiated-price promotions exactly as before.

The coupon amount helper branches on three MemberCouponType members. Today these are the Chinese-named 按整单, 按非促销及折扣商品 and 按非促销及折扣商品_不含会员权益, and any other type yields 0. Whole order sums every non-package-detail row that has no non-detail child. The non-promotion scope also requires no promotions and DiscountFlag equal to 0. The third scope tolerates only member-price or member-level promotions. Those members are now DISCOUNT, CASH and GIFT, and I'm swapping the references in the same order. The filter bodies stay untouched, so only the identifiers change. Whether each new member keeps the same underlying value and meaning as the old one it replaces still needs a look. If it doesn't, stored coupon data or server payloads would land in the wrong branch. A test should pin down the amount each branch produces for a mixed order, including package rows, promoted rows and member-only promotions.

Further down, the promotion switch lets PromotionType.雅座定金 fall through into the 议价 handling for ordinary rows. That enum member no longer exists, so the case label has to go, and 议价 keeps its logic as is. Any other code that still refers to the deposit type, and any persisted value that used to map to it, probably needs checking as well. Such a value would now miss this branch.